The Modbus protocol class no longer builds against the current TallaLin library. It still uses old member names for the Modbus exception result and for the operative mode. It also lacks the text-command send entry points that other protocols provide.

There is a runtime bug as well. Every 3590X board check tests `HW_3590X` twice, so `HW_3590X_4ADC` boards are handled as generic boards and use the wrong register addresses and command codes.

The class should compile, support both 3590X variants, and handle text-command sends consistently with the other protocols.

Throughout this class, register addressing depends on the board. The group lookup, the group check after a reply, the command code conversion in both directions, the frame conversion that sets `b_conv`, and the position chosen in the extended read (31 instead of 29) all branch on `_ScaleData.HwInfoData.ScaleBoard.BoardId`. Every one of those conditions reads `BoardId == HW_3590X || BoardId == HW_3590X`. The second operand repeats the first, so it adds nothing. A board that reports `HW_3590X_4ADC` fails each test and falls back to the generic addresses. That is the actual fault. The comment even says the whole 3590X family shares the other layout, so the second operand is meant to be the 4ADC variant. I still need to confirm that `HW_3590X_4ADC` exists in `Hardware.Boards.eHwId` under exactly that name.

I could collapse the repeated condition into one helper such as `IsBoard3590X()`. I'll keep the fix minimal and correct each condition where it stands, because each sits in a different method with its own nesting. The duplication is worth a later cleanup, but for now I want the behaviour change to be easy to read.

The class also refers to `Hardware.Boards.eHwId` unqualified. The same short name probably resolves ambiguously in this namespace now. A file-level alias, `Hardware = TallaLin.Hardware`, pins it without touching every use. The library has renamed other members too. The answer check after `CheckModbusException` compares against `ModbusException.NoException`, and the operative mode checks use `eOperativeMode.Unspecified`. The other tools are moving to `TallaLin.Scale.eOperativeMode.Scale` for what used to be the single or analog mode, so I'll use `ModbusException.Ok` and `eOperativeMode.Scale` here.

Two places depend on that mode. In one, when the mode is independent channels or single scale, the read platform count goes into `PlatformsNum`. In the other, `num` drops from 2 to 0. Both should keep their meaning under the new name. I should check that `Scale` really is the member that replaced the old one and is not a different mode.

The protocol base class probably now declares `Send(string)` and `Send(string, object[])` as overridable. Modbus has no named text commands, because its frames come from `GetDataFrame` and `GetCommandFrame`. So every name counts as unknown. Other protocols handle an unknown command by clearing the receive state and returning null, and I'll do the same. The one-argument form forwards with null parameters, and the two-argument form resets `_RxIndex` and `_LastAnswer` and returns null. Throwing would be stricter, but callers probably treat null as "not sent", and matching the other protocols keeps shared calling code simple. The XSpeedTool forms also need their enum names and usings updated, and those are changing alongside this.

Tests should cover the following:
- With `BoardId` set to `HW_3590X_4ADC`, group lookup and reply validation substitute the `_3590X` groups, command conversion maps both ways as for `HW_3590X`, and the extended read uses position 31.
- A generic board still gets the default table and position 29.
- A normal reply is decoded when the exception result is `Ok`.
- A reply carrying an exception is rejected.
- In `Scale` mode the platform count is stored in `PlatformsNum`.
- `Send` with any name returns null and leaves `_RxIndex` at zero and `_LastAnswer` null.